The alert that offers "Configure" and "Okay" gives its button callbacks inconsistent parameter names. The "Okay" handler names its argument buttonIndex, while the "Configure" handler uses a vague name. The two handlers should read alike so the prompt code is easier to follow and maintain.

Right now the prompt builds a CRAlertView with "Configure" and "Okay" buttons. It registers an empty handler for "Okay" that takes buttonIndex, and a handler for "Configure" that takes obj and opens ManualDiagnosticVersionDialog through NavigationHelper.ShowViewController. Both lambdas receive the same argument from AddButton, probably the index of the clicked button, so the name obj only hides what the value is and makes the two registrations look like they expect different things.

The fix is to rename the "Configure" lambda's parameter to buttonIndex and leave the body alone. Neither handler reads the argument, so nothing else refers to the old name and behaviour stays the same. The dialog still opens, DestructiveButtonIndex is still 0, and the alert is still shown as before. Because this is only a rename, no test should pin down new behaviour. A build is enough to confirm the lambda still matches the delegate AddButton expects.